When an update run is refused because another run already holds the update lock, the refused run's cleanup still releases that lock. A second caller can then start while the first is still working. A refused run should leave the holder's lock untouched.

Today `Execute` checks for an update in progress, logs "Update in progress" and throws. Its `finally` block still runs no matter what: it calls `Reset()`, disposes the timer if there is one, and calls `LockUpdate(0)`. So a caller that never acquired the lock clears the lock held by whoever is really running. The existing test even asserts this, expecting `IsUpdateInProgress()` to be false right after the refused `Execute`. I'll track ownership with a local flag. It is set only after the in-progress check passes, and the whole cleanup in `finally` is gated on it. `Reset()` sits inside the gate too, since resetting state belongs to the owner's run and not to a refused caller. I prefer this to moving the check outside the try, because the flag keeps the single `finally` shape intact.

The test needs to change. After the refused `Execute`, it should assert that the update is still in progress. It then has to release the lock itself by writing 0 to `pharma_book_lock_sync`, which stands in for the holder's run ending. Only after that do the remaining steps, `VerifyUpdate`, `UnlockUpdate` and the next `Execute`, proceed as before.